The override that picks the active module count for Pragma frames handles the 2x13 and 2x18 frames with a combined check and then a nested ternary that tests the name again. It is hard to read and extend. Please simplify it without changing any results.

Right now, inside ActiModulesNumber, frames whose name does not start with "Pragma" fall back to base.ActiModulesNumber. For "Pragma 2x13" or "Pragma 2x18", the code checks both names, then checks "Pragma 2x18" again in a ternary to choose 18 or 13. Every other Pragma frame takes the native number, uses 4 when that is zero or less, and subtracts 4. The repeated name test is the only problem. It makes the fixed-count cases look like more than they are, and adding another fixed frame would mean touching both the condition and the ternary.

I plan to split it into two plain checks, one per frame name, each returning its own constant. I'll also shorten the comment so it no longer lists the numbers that now sit right beside it. Behaviour should not change. A test can confirm that 2x13 gives 13, 2x18 gives 18, and that other Pragma frames still get the native value minus 4, with 0 when the native value is zero or negative.